When a multi-command socket response arrives without requestParams, APISocketCallbackMultiCommand.GetResponse logs "no exist requestParams" but keeps going and reads from the null object. It should stop after the warning, so a malformed response is only logged rather than failing afterwards.

Right now GetResponse checks whether requestParams is null and logs a warning, but the if block has no exit. Execution falls straight into requestParams.GetInt(KEY_USER_ID) and the later reads. With requestParams null, that call probably throws a null reference, so the warning is misleading: the method fails anyway. The doc comment even describes this behavior as intended, saying the warning "does not stop the reads that follow it."

The fix is to return right after the warning. That leaves userId and any commands from this response unset, so a caller that reads them later still needs a look to see how it copes with the defaults. I'll rewrite the summary to say a missing requestParams is logged and nothing further is read. A test should feed a JSONObject with no requestParams and check that the warning is logged, that GetResponse returns without an exception, and that userId is not set from the response.